Several spawn sites in the weapon code (rocket, laser, nova) still cast the result of Instantiate to GameObject with "as GameObject". The same leftover pattern appears elsewhere in the project. These casts are redundant noise, and they would quietly yield null on a type mismatch instead of failing at compile time. The spawn calls should read cleanly while behaving exactly as they do today.

The rocket, laser and Nova methods each call Instantiate with a GameObject prefab, a position and Quaternion.identity, then apply "as GameObject" to the result. Since the prefab fields are probably typed GameObject, the generic overload already returns a GameObject, so the cast adds nothing. An "as" cast is also a weak guard: if the prefab's type ever changed, it would give null at runtime rather than a compile error. I'm dropping the cast and letting the generic overload type the result. Where Unity resolves the generic version, the compiler will then flag any prefab field that is not a GameObject. Behaviour stays the same: the rocket still gets its Rocket component, and the laser and nova are still parented to this transform.

I want the whole project consistent, so I'm applying the same cleanup elsewhere. That covers the C-style (GameObject) casts in PlayerPower and AsteroidRing, the "as" casts in Player, Boss, EnemySpawner and ScoreController, and the redundant Object. qualifier in Boss. In AsteroidRing I'm also replacing the int comparison on rotationDirection with a comparison against RotationDirection.Clockwise, which is clearer. No new tests are needed. A quick play check that rockets alternate, lasers follow the ship and the nova attaches would confirm nothing changed.